The text overlay image code still uses the old timing mode names, InTimeAndOutTime and ShowForWholeVideo, after the TimingMode members were renamed. The changepoint and visibility logic needs to use the current names so the project compiles again. Overlays must keep the same behaviour: they show between their in and out times, or for the whole clip.

Right now the changepoint collection switches on config.TimingMode. For InTimeAndOutTime it adds the in time and the out time plus one tick, each clamped to the content duration. For ShowForWholeVideo it adds zero. The visibility switch sends ShowForWholeVideo to true, InTimeAndOutTime to ShouldBeVisibleAt(position), and None to false. The enum now calls these members DisplayForXSeconds and DisplayForFullClip. The old names are probably gone, so this file no longer builds. Most of the other files in the same change show the same kind of rename across the project.

The safest fix is a straight rename in both switches with no change to behaviour. I want to keep the clamping and the extra tick, the None case, and the default fallback. DisplayForXSeconds still reads InTime and OutTime, so the mapping holds even though the name sounds like a duration. It is worth checking whether anything else, such as serialized settings, still relies on the old names. A test should confirm that a DisplayForXSeconds shape adds changepoints at its in time and one tick after its out time, and that a DisplayForFullClip shape adds one changepoint at zero and is visible at every position.